The shared enums this view model uses have been renamed, and the check that sets `IsCros` still refers to `CrosBiCrosDeviceType.None`. The controls need to build again against the new names. A plain hearing aid must still not be flagged as CROS, and any CROS/BiCROS device must be.

Right now the view model sets `IsCros` to true whenever `ai.CrosBiCrosDeviceType` is anything other than `None`. The "no CROS" value of that enum is now probably `HearingAidOnly`. I am inferring that from the rename wave elsewhere: `Side.NONE` becomes `Side.None`, `AT_LEAST_ONE_SIDE` becomes `Binaural`, `Pair` becomes `None` as a default, and `DragEffects` becomes `DragDropEffects`. So the comparison has to name the new member. I could add a `None` alias to the enum, but that would leave two names for one meaning, so I'll compare against `HearingAidOnly` directly. I should still check the enum definition to confirm that `HearingAidOnly` is the only value that means "not CROS".

The other renames have to land in the same pass, or the controls won't build. That covers the `Side` comparisons in the binaural converters and sliders and the `CrosProperties` defaults and checks. A test should build this view model for a hearing-aid-only device and expect `IsCros` to be false. It should also expect `IsCros` to be true for every other device type.